When a player lacks resources to build, the code opens the buy-resources popup. If that popup is opened more than once, for example after cancelling and trying again, a single successful purchase can fire the build action several times. One purchase should trigger exactly one build.

In the "build now" and normal build paths, when goldNum is above zero, the code subscribes BuildNowClick or OnBuildClick to the static BuyResourceBoxView.BuyResouceSuccessAction and then opens BuyResourcesView. Because the event is static and the handler is probably removed only after a purchase succeeds, a cancelled popup leaves it attached. Each later attempt adds another copy, so one purchase then runs the build once per stacked subscription. Removing the handler just before adding it keeps at most one copy attached. A C# -= on a delegate that is not attached does nothing, so this is harmless on the first attempt. The alternatives are a flag or unsubscribing on cancel, but each would need touching the popup's cancel path. The same subscribe-then-open pattern appears in the hospital, science, world, area unlock, trap and building-list views, so those get the same remove-before-add line.

A static event can also keep a destroyed view alive through its handler. The building-list view gets its own OnDestroy cleanup. Whether this view needs one too still needs a look. A test should open the popup, cancel, reopen and buy, then assert that exactly one build request is sent.